The fate frame's attribute summary undercounts when a hero has unlocked every destiny level: the bonus from the last entry is missing from the totals. The summary should add up the bonuses of all active destiny entries, so players see their true stats.

The loop that fills attriToValue runs from 0 to currentIndex and merges bonuses that share a PBAbilityType. As the existing comment says, currentIndex is clamped, so once every level is active it points at the last entry and the loop stops one short. The clamp probably exists so currentIndex can safely index destinyConfs for the "next level" display, which makes it the wrong bound for "how many entries are active". I'll bound the loop by destinyLevel directly, capped with Mathf.Min against destinyConfs.Count so an out-of-range level can't overrun the list. I won't change how currentIndex is computed, since other code in the frame probably relies on the clamp.

Edge cases are a destinyLevel of 0, which should give an empty sum, and a level above the list size. A test should pin three cases: a partial level sums exactly the first destinyLevel entries, full activation includes the last entry, and shared types still merge, so +5 and +3 show as +8.